On the rating and feedback page, the Commit button is wired to a click handler whose body is empty, so tapping it does nothing and gives no sign that anything happened. That dead binding should go, so the page no longer has a button that only pretends to submit.

Right now the page's setup hooks the back button, the detail input's change listener and the Commit button. Commit goes to ClickCommit(object _Message), which has an empty body. The handler does no work. It also relies on the AddClickEvent form that passes a message argument. Elsewhere the parameterless lambda form is becoming the norm, and another window is switching its dialog buttons from delegate { } to () => { }. I could fill ClickCommit in, but there is no submit logic here to put in it. Keeping an empty stub hides the fact that submission is still missing. So I'll drop both the registration and the stub rather than change its signature.

The back button, the DetailValueChange counter (for example "37/140") and the ZhiLiang_pingfen rating loop stay as they are. I still need to check whether the Commit button is bound somewhere else, such as the prefab or another script, before I call it unbound. A test should open the page and click Commit. It should check that nothing throws and that the page stays current, while the back button still leaves the page and the character counter still updates.